The method that lays out the currency value and its icon in the barracks UI is hard to read. Its local variables are named `_material`, `_iconSize`, `_materialX` and `_textHorizontalAlignment`, which makes them look like class fields next to real fields such as `_materialCurrency` and `_labelValue`. Two strings are called `text` and `text2`, which sit awkwardly beside the `Text` property and do not say what each string holds. The locals should get clear, conventional names so the positioning logic is easier to follow. What is drawn must not change.

The method builds a label string and an icon placement from `Value`, `Text`, `SignedIcon`, `LargeIcon`, `IconAlign` and `TextAlign`. First it formats `Value` into a string. In signed mode it swaps in the magnitude and picks the cost or credit material. If `Text` is set, it combines the amount and `Text` into a second string, ordered by `IconAlign`. It then branches on the horizontal text alignment to set left or right padding and compute the icon's X position, measuring the combined string where the text edge moves. Finally it assigns the label text, alignment and padding, and adds the icon part centred vertically.

The logic is fine. The trouble is the naming. Several locals carry a leading underscore, so `_material` and `_materialCurrency` look like the same kind of thing when one is a temporary and the other is probably a field. `_iconSize` reads like it could sit beside `_largeIconSize` and `_smallIconSize`. A reader has to check each declaration to know what lives only for this call. The pair `text` and `text2` is worse. One is the bare amount and the other is the full label, and `text` differs from the `Text` property only by case. It is easy to confuse the bare amount with the string that gets measured and drawn.

I will rename the locals to plain camelCase. `text` becomes `amountText` and `text2` becomes `labelText`, which states the roles directly. `_material`, `_iconSize`, `_materialX` and `_textHorizontalAlignment` lose the underscore and become `material`, `iconSize`, `materialX` and `textHorizontalAlignment`. `iconPadding`, `paddingLeft` and `paddingRight` already follow the convention and stay as they are. I am not going to restructure the branches or pull the repeated `MeasureText` call out of them. That would be a behaviour-adjacent edit mixed into a naming pass, and it is better reviewed on its own. The comments already describe the maths, and they do not name the old variables, so they can stay.

Dropping the underscore creates one real risk: shadowing. If the class has a field or property named `material`, `iconSize` or `materialX`, the new local would silently hide it inside this method. Any later reference intended for the field would bind to the local instead. I need to search the class and its base types for those names before settling on them. `amountText` and `labelText` are distinct enough from `Text` that case-sensitivity slips go away. Every use of each renamed local has to follow consistently, in all three alignment branches and in the final `AddPart` call.

The same convention problem shows up in the HUD notification list, where `_items_valid` sits right next to the real `_items` collection. I will rename it to `validItems` in the same pass so the two files agree. That loop's index arithmetic is left exactly as it is.

Because this is purely a rename, a test should confirm that output is unchanged rather than check anything new. The useful checks cover all six combinations of `TextAlign` horizontal alignment and `IconAlign`: the label gets the same text and padding, and the icon gets the same X, Y and size. Signed mode should still show a negative value as its magnitude with the cost material, and zero or more with the credit material. With `Text` set, the amount should come before `Text` when the icon is on the left and after it when the icon is on the right. For the list, the same visible rows and clamped offset should result for a fixed set of items. Beyond that, a clean compile is the main check.